The asset container no longer lines up with the rest of the game. The string table size is hard-coded, so strings added past that count (the friends page headings, for example) cannot be looked up, and the new tests have to match the same size. Some name references no longer resolve now that the game has its own types with the same short names. The new device screens also need one common size for the full palm-pilot background, so that sub-screens can slide in by exactly one width. The game and its tests should build and run again.

Right now the container sets up localisation with a literal 2143 as the string count. The comment above that call warns that two related sizes must stay equal, or an index further down can go out of range. A hand-kept number for the string count has the same weakness. Every time someone adds an entry to StringID, the literal goes stale. Any id of 2143 or above then points outside the table that localisation allocated. The new friends-page heading code passes StringID values straight into Localization.GetText, and the new test harness builds its own localisation with the same arguments. So the count has to come from one place.

The fix I want is (int)StringID.Count, assuming the enum ends with a Count sentinel as the tests expect. That keeps the table the same size as the ids that index it, and the container and the tests then agree without a second number to maintain. Another option is to work the count out from the loaded localisation files. I'd rather not: a missing row in a file would then silently shrink the table under ids that the code still uses.

SetTextSizes reads Game1.ScreenResolution. Inside the DesertIslandFishing namespace, the plain name Game1 probably resolves to the game's own Game1 now. The tests assign Game1.timemanager and Game1.ClsCLR on that class, and it likely has no ScreenResolution. I'll write SEngine.Game1.ScreenResolution in full in each place. That covers the ratio calculation and every TextScale line, including the fallback that uses Ceiling for very small screens.

The math itself does not change. The ratio is still rounded, the fallback still halves the result when TextScaleOne comes out as 0, and landscape versus portrait handling stays as it was. The font loading has a similar naming issue in the other direction. The three AddFonts calls now go through plain LoadFontSet instead of the SEngine.Localization-qualified name. I still need to confirm which LoadFontSet that name binds to in this file, and that it still takes the SpringFont and FontType arguments. The ordering comment after those calls still applies: the helper has to receive springFont only after it has been registered for the pixel font type.

The background size is new. Screens that slide in by one device width need a single definition of that width. It should be the window width plus the left margin on both sides, with the height taken as the bottom of the viewable space, all from MobileDeviceFrame. I'll make these computed properties rather than cached fields. MobileDeviceFrame's values probably change on rotation, and a static copied once at startup would go stale after an orientation change. Callers in the new palm-pilot screens will read these properties, and I should check that none of them expects a value that is fixed at load time.

Tests should pin the string table size. Setting up localisation with StringID.Count and then fetching the highest real id, such as a friends heading, must not fail. The test collection already turns off parallel runs because these are shared statics, so each test must set up localisation and fonts in the same order the game does. A quick check that BGSpriteWidth equals WindowWidth plus twice LeftSpace, both before and after a rotation, would guard the slide offsets. The new screen tests exercise the rest through the normal player setup.